Device state types currently come in only two kinds, Advanced and Standard, and Advanced sorts below Standard. There is no lighter Quick tier. We want three tiers that sort from lightest to most thorough, so callers can compare tiers directly. The type should also be usable from the shared component library, not only from on-site device state code.

Today DeviceStateType lives in the on-site DeviceState constants namespace and has implicit values: Advanced is 0 and Standard is 1. That order means nothing as a tier, so any "at least this thorough" check would read backwards. I could append Quick at the end to keep the old numbers. That would leave the order scrambled, though, and tier comparisons would need a lookup. Instead I order the members Quick, Standard, Advanced, so Quick is 0, Standard is 1 and Advanced is 2. I also update the summary to say that reordering changes the tier comparisons. The new member carries the same attribute as the existing ones.

The catch is that Advanced moves from 0 to 2 while Standard stays at 1. I still need to check whether anything stores or sends this enum as an integer rather than by name. Moving the enum to Ellera.FieldComponentLibrary.Abstractions.Constants means every using of the old namespace has to change. A test should pin the numeric values 0, 1 and 2, and the ordering Quick < Standard < Advanced.